Lookups for domains ending in .icu, .tw and .work are currently reported as unsupported, so users cannot check whether such names are available. Add support for these three endings so they are queried against their registries and answered like the endings already supported.

The switch on the domain ending assigns each supported TLD a WhoisServer and a Mode object, which probably handles that registry's response format. For any ending not listed, the default branch leaves Mode null, and the factory reports the ending as unsupported without opening a connection. That is why icu, tw and work fail today: nothing maps them to a server or parser.

I'm adding a case for each ending, pointing it at the registry's whois host with its own Whois_ICU, Whois_TW and Whois_WORK mode. I'm not reusing an existing mode such as Whois_LIVE, because each registry words its "not found" reply differently, and TWNIC especially probably differs from the gTLD-style servers. Those three mode classes still have to be written elsewhere, and their matching rules need checking against real replies. Tests should pin down that each ending gets a non-null Mode and the right server, and that available and taken replies from each registry are classified correctly.